Several identifiers across the game scripts no longer say what they hold. In the player controller, a field called `chest` actually holds the Spine bone, which is the bone that is rotated toward the aim target. A local called `nearestEnemyPos` holds whatever object is key-targeted, which is not necessarily an enemy. Similar mismatches and typos exist elsewhere in the project. The names should match what the values are, so that the aiming and indicator code reads correctly and nobody confuses the spine with the chest bone. Behaviour must not change.

In PlayerController, Start fetches the bone with `_animator.GetBoneTransform(HumanBodyBones.Spine)` but stores it in a field named `chest`. Later the code calls `LookAt` on that bone toward `locomotion2.target.position` and multiplies its rotation by `Quaternion.Euler(offset)`. Anyone reading this would assume the Chest bone turns, which is misleading, especially since LocoMotion2 really does use `HumanBodyBones.Chest` for aim height. That field is currently named `leftFoot`, and I'm renaming it to `chest` in the same pass. Once that happens, two classes would have a field called `chest` pointing at different bones. So I'm renaming the PlayerController field to `spine` to match the bone it actually holds. I'm not switching which bone is fetched, because that would change how the character twists.

In the target indicator code, `nearestEnemyPos` is built from `GameManager.Instance.keyTargetedObject.position`, flattened to the player's y. The key-targeted object may not be an enemy, so `targetPosition` is the honest name. The extra parentheses around it in the subtraction serve no purpose and can go. The comment should also say "target" instead of "enemy". The comment inside the try block must say "spine's local space" so it stays accurate.

Both names are private or local, so nothing outside this class should reference them, though I'll search the project to confirm. The companion renames (`JsonTranform` to `JsonTransform`, `currentMission1`, `Testttttt` to `MissionFileHolder`) need a closer look. Renaming a MonoBehaviour class changes its script file mapping in Unity, so scenes and prefabs that use it need checking. For tests, there is nothing new to pin down. A play-mode check should show the spine still twisting toward the aim target with the same offset, and the indicator still turning only about the vertical axis.